The gacha get-scene tests leave two timeline behaviours unchecked. The voice event is only tried with the StarFall type, so nothing confirms that the observer's bow plays its own voice rather than the win or jackpot one. Nothing at all covers the get-motion event, which should make the drawn hero play its own win animation while keeping the hero's other clips and the timeline's controller in place. Both are easy to break quietly when the sequencer or sound data change. I want tests that pin down these two behaviours.

Today GachaTimelineEvents is a theory with two rows. Both set the USVoicePlay type to StarFall and vary the star count and the maximum rarity. With those inputs the expected voice is "win" at rarity 3 and "jackpot" at rarity 4, while the StarFall sound effect plays only while stars remain. The voice type is hard-coded in the body, so no row can reach the branch where a USSE entry of type ObserverBow supplies its own gachaVoice. The get-motion event, USGachaGetMotionPlay, has no test at all.

For the voice, the smallest change is to make the voice type a theory parameter. The two existing rows pass StarFall and keep their current expectations. A third row passes ObserverBow with star 1 and rarity 3, and the seData list gains an ObserverBow entry whose voice is named "bow". I keep the rarity at 3 on purpose. That way "bow" can't be confused with "jackpot", and a wrong result would come out as "win". The se column stays null because the star count is 1, the same as the jackpot row. I also reword the leading comment so it says ObserverBow has its own voice. I considered writing a separate fact for the bow. A parameter is cleaner, because the setup, the observer-state check and the USSEPlay part are all identical.

The get-motion behaviour needs its own fact, since the setup is quite different. I add a result with id 7 to gachaResultData and build the hero's model under getCutSceneHeroObject.model. The animator on that hero starts with an AnimatorOverrideController that maps "stub_idle" to a hero-specific idle clip. Then I add two entries to uSequencerCtrl's animDataList, both named "stub_win". Id 7 carries the clip I expect, and id 8 carries a decoy, but since id 7 is added first the test can't tell a lookup by the drawn hero's id from one by the first matching name.

After firing the event with a fresh RuntimeAnimatorController as uanimCtrl, the test should check four things. The animator ends up with an AnimatorOverrideController whose "uSequencerMotion" slot holds the id-7 win clip. That override's base controller is the event's uanimCtrl. The hero's earlier "stub_idle" override is carried over rather than dropped. The EndMotion bool is set. The idle check is the subtle edge case. A naive rebuild of the override would silently lose the clips the hero already had.

The event may apply the override on a later frame, so I wait for the controller to become an override with the existing Until helper, bounded at 100, rather than asserting straight away. The check keys on the type. The animator already holds an override before the event, so that wait probably passes at once, and the assertions that follow are what actually prove the swap happened. If the swap turns out to be deferred, the wait condition needs to change to something like the win clip appearing in the "uSequencerMotion" slot.

No production code changes here, but I still need to look at a few things. The uSequencerCtrl.AnimData fields (id, animName, animClip) must be accessible from tests. GachaGetSceneCtrl.Instance must start each test with a clean result list. Adding to animDataList on a shared singleton could leak between tests, so I should check how these tests reset their state.